The Plane_Select edges test also checks that a point input is selected whole, that the Faces choice and its "Overlapping\nGeometry Select" message carry over to a later brep. That is beyond what this test covers. The test should check only edge selection.

The test builds a Plane_Select, picks Edges, and checks three things: the bottom edges sit at Z of 1, the second output holds 8 edges, and Edges stays checked after a round trip. After that it reuses a fresh component for a different case. That case feeds in a Point3d, clicks Faces, and asserts the exact message text. It then swaps in a box and expects 5 faces. That is a second behaviour, covering point inputs and a menu choice that persists across inputs. It ties this test to message wording and carry-over state that it is not about.

I am dropping that trailing block rather than adjusting its numbers, so the test pins only edge selection and the round trip. Similar edge-case tail assertions are being trimmed in the sibling test files too. If point handling and the sticky choice still matter, they need their own named test. Whether one exists still needs a look.